In the admin scene, pressing a free tile and dragging off the board before the path gets any tile breaks drawing. The same happens when a press on a dummy's first tile drags off. It should draw nothing, and the next strokes should still work normally.

When the pointer moves and the ray misses the tiles, the handler in AdminManager calls GameBoardPosChange and then reads posList[posList.Count - 1] as the end tile. It measures the pointer against half that tile's width so drawing can carry on across gaps. The dummy handler mirrors this, and its comment openly assumes dummyPosList is not empty. A press that leaves its free tile before the path begins leaves posList empty. A press on the dummy's first tile empties dummyPosList. So the index becomes -1, and the handler probably throws. That leaves the stroke in a bad state.

The fix is to return early from both branches when the list is empty, right after GameBoardPosChange. That way whatever that call does still happens. I will rewrite the comments to match. I'd rather not invent an end tile, since with none there is nothing to continue from. The test drags from a tile to a point below the board and releases. It checks that posList stays empty, that a normal draw then works, and that the same holds for a dummy started with a press on an earlier tile.